When an XML file uses an entity declared in its external DTD (for example `&co;`), loading fails or the entity text is lost. The loader should read the DTD that sits beside the file, so the entity's text appears in the element's content.

Both loading routines in this module create a plain `XmlDocument` and call `Load(XMLName)` inside a Try. They never set a resolver. On current .NET the document's `XmlResolver` is probably null by default, so the `SYSTEM "doc.dtd"` reference is not fetched. Any entity declared only there is then undeclared, and `Load` throws. This happens even though `F_CopyDTDFile` puts the DTD next to the file on purpose. The fix is to give each document an `XmlUrlResolver` before `Load`, so the relative DTD is resolved against the file's own location. I could instead switch to an `XmlReader` with custom settings, but setting the resolver keeps the two routines as they are. Both routines need the same line.

If the DTD is missing, `Load` now throws. I still need to check how the existing Catch reports that. For the test, I will declare an entity in the test DTD and use it in a paragraph. Then I will assert that its replacement text, "（完）", reaches `F18_NaiyoSyosai` for each encoding.